While restoring owners, the main form can show an error dialog partway through an archive store. This happens when more emails have been processed than the total read for that store, for example 1200 processed against a total of 1000. In that case the run should go on quietly, with the archive progress bar shown full and no dialog.

In restoringWorker_ProgressChanged, the code sets archiveProgress.Maximum to CurrentTotalEmails and then sets Value to CurrentProcessedEmails. The order is deliberate, and the comment already says that a Value above Maximum makes ProgressBar throw, which the catch then turns into an error dialog. The processed count can run past the total, probably because paging returns more emails than the count read earlier. When it does, the update throws and the user sees a box for something harmless. I could clamp Value down to Maximum instead. I would rather raise Maximum to the larger of CurrentTotalEmails and CurrentProcessedEmails. That fills the bar at the real processed count, and the "Emails Processed: x / y" label still shows the original total, so nothing is hidden from the user. Both properties are long values cast to int, and that stays the same.

The test creates a MainForm and calls the handler with a Progress of total 1000 and processed 1200. A timer closes any other open form and counts it, so a modal box cannot block the test. The test then asserts that no box appeared and that archiveProgress.Value is 1200. It needs System.Windows.Forms for Timer, Application and ProgressBar.